The code that writes the starter XML file stores each line in variables named cCodex1 through cCodex4. These names say nothing about what the variables hold, so the block is hard to read. The names should plainly describe that they are XML lines, with the written output exactly the same as now.

Right now the method builds four strings, assigns them to cCodex1 through cCodex4, and writes each one with filewriter.WriteLine. Together they make an XML declaration, then a pelrotec root element with a qihao child holding 2014031, then the closing tag. The names are unclear and hide the simple job the block does. I'm renaming them to xmlLine1 through xmlLine4 because each one is just a line of the XML file in write order, and the numbering keeps that order visible.

I could build the document with XmlWriter or pass the literals straight to WriteLine. That would touch more code than a naming fix needs, though, and the existing comments about the char-literal quotes and about closing the writer before XmlDocument.Load still fit as they are. The string contents, the write order and the Close call all stay the same. These are locals, so nothing outside the method should depend on the names, although I'll search for any other cCodex references. A test should confirm the written file is byte-for-byte identical and still loads with XmlDocument.Load.